The export command in the resource string editor does nothing useful today. A translator needs to save the destination-language strings and dialog texts to a chosen location. The output is a pair of plain text files, one for strings and one for dialogs, named after a base name and the locale code, plus a matching binary resources file. This lets translations be reviewed, shared or shipped outside the editor.

This command class already holds the editor and its dialog editor and has a helper, createFileName. The helper builds names like "App_deu.txt", or the dialog variant when isDialogFile is true. What it lacks is an execute override, so invoking export does nothing. I need execute to show a SaveFileDialog. It should start in the editor's export directory and be prefilled with Localizer.STRING_RESOURCES_BASE_NAME. I gate it on processOK with the destination locale code. If the user cancels or processOK rejects, nothing is written.

On acceptance I remember the chosen directory with setExportDirectory, so the next export opens there. The resource map is built the same way the save command builds it. I walk the table's records and map resourceID to destinationString, then let dialogEditor.fillInDialogResources add the dialog entries. That keeps export and save producing identical content. The map goes to ResourceFileHandler.exportToTextFile with the string and dialog .txt names, and to writeResources for the .resources file. createFileName already encodes the naming, so I reuse it rather than concatenating strings here. A test should check three things: for a base name and locale, the three expected files appear; the string file and dialog file differ; and a cancelled dialog writes nothing.